Saving purchase entries, and several other entries in the data access layer, breaks when a user types "<" or ">" into a text field such as an item description, a remark or an image file name. The XML built from the grid rows reaches the stored procedures malformed. The procedure then either fails to parse it or stores the wrong values. Any text a user can type should save and reload exactly as entered. This matters most for grids like purchase items, set items, charge, tapping, lining, department and image path details, where free text is common.

Each of these save paths names a DataTable, serialises it with WriteXml into a StringWriter, and passes the string to a stored procedure parameter such as @PurchaseItemTableXML, @SetItemTable or @ImagePathDetails. WriteXml already produces well-formed XML: it escapes "<" and ">" in cell values as &lt; and &gt;. The code then runs Replace("&lt;", "<") and Replace("&gt;", ">") on the whole string. Any escaped angle bracket inside a value turns back into a raw bracket in the middle of element content. So a description like "dia < 50" yields a document the server cannot parse, or one that parses into stray elements. It is unclear why the replace was added. Perhaps some column once carried markup meant to be embedded, but I don't want to guess at that.

The fix is to pass sw.ToString() straight through and trust the serializer. I considered cleaning user input by stripping or replacing angle brackets before they reach the table. That loses data and would have to be repeated in every form. Keeping the replace and escaping values again beforehand would be fragile and just cancel it out. The same pattern appears in many DAL methods across several files: purchase, production charge/tapping/lining, department/process parameters, molding consumption and helper tables. So I apply the same change everywhere, not only in this file, to keep behaviour consistent.

The risk is a stored procedure that relied on the unescaped text. If one reads a column expecting inner markup, that column will now arrive as plain text. The procedures that consume these parameters still need a look for that. Values containing "&" were already escaped and left alone, so those should not change. A test should save a row whose text fields contain "<", ">" and "&" through each affected method. It should then confirm the call succeeds and the stored values match the input exactly.